In ImageLoading, the local variable named `index` holds the " index_N" text appended to object names, not a numeric index. Readers misread it as an integer position, which makes the renaming logic harder to follow. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method builds a string from " index_" plus the transform's sibling index and stores it in a local called `index`. It then checks whether the gameObject's name already contains that string. If not, it appends the string to the object's name and to each child's name. The comment notes that this guard keeps repeated loads from stacking the suffix. The name `index` reads like an int, especially next to GetSiblingIndex and the loop counter `i`, even though the value is a suffix string. Renaming it to `indexSuffix` says what it is.

This is a pure local rename. The Contains check, the append to the parent, and the loop over childCount all stay the same. It is a local, so nothing outside the method refers to it and no other file needs to change. No new test is needed. If one exists, it should still show that calling the load twice leaves exactly one suffix on the parent and on each child.